The button enums `eBtnState` and `eBtnInputMode` currently sit in the `Samurai.UI` namespace. Every dialog and screen that polls a button has to qualify them as `UI.` or `Samurai.UI.`. They should be reachable directly from the `Samurai` namespace. Button handling and press behaviour must stay exactly as it is today.

In this dialog's per-frame update, each press flag is recomputed from the button's `State`. `m_PressClear`, `m_PressMax` and `m_PressOk` are true only on `Release`. `m_PressDec` and `m_PressInc` also accept `HoldOn`, so the count keeps moving while the button is held. `m_PressCancel` is also set by `BackButton`. All of these currently name `UI.eBtnState`. Once the enum is declared directly under `Samurai`, that qualifier no longer resolves. The code sits inside `namespace Samurai`, so the bare `eBtnState` is enough. I will use it rather than `Samurai.eBtnState`, to match the short form already used here.

The enum declaration itself probably moves in a file I still need to check. Every other reference to `UI.eBtnState`, `Samurai.UI.eBtnState` and `UI.eBtnInputMode` also has to follow, including `Mode` assignments, local variables, and code under `Samurai.App.Home`. Only the names change, not the comparisons. A build should confirm that no stale references remain. A test should pin down that Dec/Inc still react to `HoldOn`, Clear/Max/Ok react only to `Release`, and Cancel still fires from `BackButton`.